Two problems with the file list grid and the monitored folder list need fixing.

First, the menu shortcuts only pick up the current selection when a context menu is opened. After rows are selected or cleared some other way, a shortcut can still act on the old state. For example, clearing the selection and pressing the copy-checksum shortcut brings up the "You must select one or more rows" dialog instead of doing nothing.

Second, once the grid has been sorted by size or date, adding files raises an error dialog and produces broken rows. New files should get one complete row each, and the grid count should stay right.

The enabled state of the file list and folder monitor menu items is set up when a menu is about to be shown. I think ConfigureFileListGridMenu and ConfigureFolderMonitorMenu are called from the mouse-up path, but I still need to check that. The SelectedIndexChanged handlers for lv5 and lvMonitor are empty. So when the selection changes by keyboard or in code, the shortcuts keep the enabled state from the last time the menu was shown. That is how the copy-checksum shortcut can fire with nothing selected and reach the "select one or more rows" message. The simplest fix is to call the matching configure routine from each SelectedIndexChanged handler, so the items always follow the selection. I could add a guard inside each menu click handler instead, but a disabled item is the honest state, and a guard would still show a disabled-looking action as available. The event fires once per item change during multi-select, so the configure routines need to stay cheap. They probably only look at SelectedItems.Count.

The sorting bug is in the grid add routine. It currently calls lv5.Items.Add with just the icon text, then appends empty subitems, fills path and name, and runs CalculateLineData. When a sorter is active, the ListView compares the new item as soon as it is inserted. At that point it has no subitems, so a sorter reading the size or date column probably fails or misplaces the row. I want to build the ListViewItem on its own, fill every cell, and only then add it to lv5. Re-sorting after the add would not help, because the failure happens during the insertion itself. Making the sorter tolerate missing subitems would only hide the half-built row. The grid count update comes after the add, so it still counts correctly.

The old test asserted the stale-shortcut dialog as expected behaviour. That part goes, and the test keeps only the copy assertions on a real selection.

For the new tests, one should select a row in lv5 and check that Recalculate becomes enabled. Then it should deselect the row and check that Remove becomes disabled. It should also select a row in lvMonitor after adding a monitored folder and check that Remove Folder becomes enabled, all without opening any menu. A second test should sort by column 4, add two files, sort by column 6, and then add another file through AddFileToGrid. It should assert that no dialog appeared, that the size column holds one value per file ("3", "1", "2" in any order), and that SS_Grid reads "Grid items: 3".